The calibration/configuration parameter class has nowhere to carry the TGA-style details a transducer-based instrument reports. That means balance, furnace and thermocouple serial numbers, the weight-calibration pan numbers, the weight differential, the pan difference ratio and a weight-calibration verify flag. Without them these values cannot be transferred or shown alongside the existing cell serial number and calibration GUIDs.

Today this class carries cell-oriented calibration fields such as CellConstantCalGUID, RevHeatCapacityCalGUID and CellSerialNumber, followed by InstrumentName. A transducer or TGA instrument also has balance, furnace and thermocouple hardware with its own serial numbers. It also has a weight calibration, which involves two pan numbers, a weight differential, a pan difference ratio and a verify result. None of these can be expressed in this class. The related status and settings classes are gaining matching entries, such as the Transducer_USBSetting serial numbers and WeightCalStatus, so this class needs the same information.

I'll add public TAStringSet, TAIntSet, TADoubleSet and TABoolSet fields next to CellSerialNumber. That follows the existing pattern, since serialization probably maps public fields by name. Names must match what the instrument sends. The constructor probably needs to initialize them like the other fields. I'm also dropping the unused CalroVex.XmlRpc.Config using, as the sibling files do. A test should round-trip the new fields through serialization.